The click-history code in SingleClickHandler is hard to read. Every array length is reached through a redundant cast to Array. Loop counters carry meaningless names like num and num2. The shift loop copies each element through a ref local instead of a plain assignment. I want this class tidied so the instant-click logic reads plainly, matching the cleanup going on elsewhere in the project. How clicks are detected and how the history is reset must stay exactly the same.

Right now UpdateButtonDownHistory shifts every entry of buttonDownHistory one slot toward index zero, then writes the new value into the last slot and returns the array. The shift goes through a ref local that is assigned from the next element. GotInstantClick counts pressed frames in num2. It reports a click only when it reaches a false entry at the final index, exactly one pressed frame has been counted by then, and that pressed frame is the one just before the final index. When that happens it resets the history. Length is always read through ((Array)buttonDownHistory).Length, which adds nothing because the field is already an array.

I'll drop the Array casts and rename the counters to frameIndex and pressedCount so the condition in GotInstantClick says what it checks. The ref-local copy becomes a direct element assignment, which has the same effect. I'm deliberately not restructuring the loops, for example into Array.Copy or an early-exit rewrite. Keeping the control flow identical makes it easy to confirm that behaviour is unchanged. ResetButtonDownHistory keeps allocating a fresh array of the same length. Other classes are getting the same kind of cast removal, but each file stands on its own.

A test should pin down a few cases. A history of false, true, false reports a click and is cleared afterwards. Two pressed frames, or a press that isn't immediately before the last frame, does not report a click. After UpdateButtonDownHistory, the newest value sits at the last index and the older values have moved down by one.